The HID transport never fills in the stream property that every transport is meant to expose. Code holding only the transport interface therefore cannot reach the HID device's stream. It should be set while connected and cleared on disconnect, like the other transports.

Right now the HID transport keeps its FileStream only in the private _fileStream field. Connect builds that stream on the opened USB handle with ownsHandle true and a buffer of one input report, then passes it to the stream receiver. On disconnect, the stream is closed inside a try, the error is logged at debug level, and the field is set to null. The public TransportStream stays unset the whole time. I will assign TransportStream at the same moment _fileStream is created and null it right after _fileStream is nulled, so the two never drift apart. A getter that simply returns _fileStream would be tidier, but the interface declares TransportStream with a setter, so I keep it as a settable property.

One edge case: if creating the stream receiver throws after the assignment, I need to check that the catch path does not leave a stale TransportStream behind. In the same area, the HidD_FreePreparsedData call in the finally block should pass the pointer by value instead of by ref. That probably matches the native declaration now in NativeHIDMethods, and I still need to confirm the signature there. A test should check three things: after Connect, TransportStream is the stream the receiver reads from; after Disconnect, it is null; a reconnect yields a fresh stream.